SearchDialogSettings and SearchKeyList each carry their own copy of the same binary save/load code. That code covers the file stream, the formatter, error logging and the fallback to a fresh object when a file is missing or unreadable. Having two copies invites drift. I want one shared implementation both classes use, with unchanged behaviour and unchanged log messages.

Today SaveToFile in both classes opens a FileStream with FileMode.Create and serializes this with BinaryFormatter. On any exception it logs "Saving " plus the path. LoadFromFile checks File.Exists, deserializes and casts, and logs "Loading " plus the path on failure. It then returns a new default instance. So neither load ever returns null. I'll move this into two helpers on Support: SaveBinary(object, path), and a generic LoadBinary<T> constrained to new() so it can build the fallback itself. A generic keeps the cast and the default with the caller's type, and a non-generic version would push the cast back into each class. Both classes then shrink to one-line bodies and drop their System.IO and formatter usings. I'll fully qualify BinaryFormatter in Support rather than add a using there.

Since LoadFromFile can't return null, the startup code's "?? new SearchKeyList()" on history and favorites is dead and can go. While I'm in that code, the repeated tray-icon condition also gets its own small helper. Tests should pin four cases: save then load round-trips, a missing file yields a default object, a corrupt file yields a default object and logs "Loading " plus the path, and a failed save is logged rather than thrown.